The model classes in the installer bindings refer to the dynamic type by the partially qualified name `System.Dynamic.ExpandoObject`. Inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace, that name can resolve to the wrong thing if any nested or sibling `System` namespace or type exists. The models should always refer unambiguously to the framework's ExpandoObject, so the bindings keep compiling and behaving the same.

Each model keeps unknown JSON members in a `JObject` marked with `JsonExtensionData`. It exposes them through an `AdditionalProperties` getter that converts the `JObject` with `ToObject` into an `ExpandoObject` and caches the result in `_jsonExtensionExpandoObject`. Three places in each class spell the type as `System.Dynamic.ExpandoObject`: the property type, the `ToObject` type argument, and the field type. C# looks up the leading `System` identifier outward from the enclosing namespace. If any `System` symbol is reachable under `EvteTo`, it shadows the root namespace. Qualifying with `global::` removes that ambiguity. Adding a using alias would be the other route, but it touches each file's header and is easier to get wrong.

The same pattern appears across many model files, so I apply the same edit everywhere, including files I have not opened yet. I leave the caching logic alone, including its existing null behavior. A compile check is the real test. A small test could also deserialize a payload with an extra field and assert that `AdditionalProperties` exposes it.